The hierarchical cluster report breaks when one of the requested group solutions has no result. The per-solution groups tab fails instead of being written. It should behave like the summary does: that solution's tab still appears with its title and shows "N/A". The rest of the report should keep going normally, so one missing solution doesn't spoil the whole export.

Right now the loop over requested solutions adds a tab named "{solution} Groups", writes the bold title, and then reads `results.ResultsByGroupCount[solution]` with the indexer. If that key is missing, the lookup throws. The comment there already admits that this differs from the summary, which apparently tolerates missing solutions. The cause is just the unguarded dictionary access.

I'll switch to `TryGetValue`. When the lookup misses, I write a single "N/A" cell using the header style, line-feed, and `continue` to the next solution. This way the tab and its title still exist, and the workbook structure stays predictable for readers: every requested solution gets a tab. I could filter out missing solutions before the loop, but that would drop tabs entirely and no longer match the summary. The existing comment needs updating to say it now behaves like the summary.

A test should request a solution that isn't in `ResultsByGroupCount`, alongside one that is. It should check that no exception is thrown, that the missing one's tab holds the title and "N/A" and no Cluster/Size header, and that the present solution still renders its full table afterwards.